On Mono, pasting from this program fails or pastes nothing. The pasting window gets the clipboard text only through our message loop, and Wait blocks that loop for the whole delay. Wait should keep messages flowing the entire time, so pastes work under Mono.

Right now Wait(m秒) calls Threading.Thread.Sleep for the full period and then calls My.Application.DoEvents once at the end. Under Mono the clipboard contents are probably served to the target window on request, through this program's own message loop. So when we put text on the clipboard, trigger a paste, and call Wait, the request sits unanswered until the sleep finishes. By then the paste has likely already failed or given up. The fix is to pump messages throughout the wait rather than once afterwards.

I'll compute an end time from Now.AddMilliseconds(m秒), then loop: DoEvents, followed by a 1 ms sleep so it doesn't spin the CPU, until Now reaches the end time. A do…loop-while guarantees at least one DoEvents even when m秒 is zero or negative, which keeps the old "process once" behaviour. I'm going through Now rather than a stopwatch for simplicity. Its coarse resolution may overshoot slightly, which is harmless for a delay.

Reentrancy is the risk: DoEvents inside the loop can now fire user events in the middle of a wait. Callers of Wait probably need a quick check for that. A test should show a paste into another window on Mono receiving the clipboard text during Wait.